The product name "DRADAVEX.ORG Browser Interceptor" and the app ID "DRADAVEX.ORG.BrowserInterceptor" are typed out by hand in several places: the taskbar app ID set at startup and the captions of the unregister, error, and WebView2-missing message boxes. If the name changes, or one copy is mistyped, windows and dialogs stop agreeing. Each should come from one shared definition so they always match.

Right now Main passes a literal app ID to SetCurrentProcessExplicitAppUserModelID. The "--uninstall" branch and the catch-all exception handler each pass the full product name as a literal caption to MessageBox.Show, and PrivacyBrowserForm repeats that same literal when WebView2 Runtime is missing. Registration already deals with installation scope and uninstalling, so it is the natural place for the identity values. I'll use Registration.AppId and Registration.AppName here rather than adding a separate constants class. Registration probably needs these values for its own registry work anyway, and if it does, that code should read from the same two members. I still need to check that.

I'm only replacing the captions and the app ID. The message bodies still name the product in the sentence text, and I'm leaving those alone for now. The AppId value must stay exactly the same, because a changed ID would regroup taskbar entries. A test should check that AppId is still "DRADAVEX.ORG.BrowserInterceptor" and AppName is "DRADAVEX.ORG Browser Interceptor", so the startup ID and the dialog captions behave exactly as before.